When editing a CIP connection whose proxy or target configuration size is given as an enumerated parameter, the validated size does not match the size defined for the selected connection. It is taken from whichever list entry sits at the combo box's selected position, so the stored size can be wrong. The size should come from the connection itself. The transmission-type checks for target and scanner should also compare against the enum's "undefined" value so that connections with no type set are treated correctly.

Two config-size validation paths read from the parameter list. One handles proxy config through `_comboConfig1Size`, the other handles target config through `_comboConfig2Size`. When `sizeParameter.EnumtypeList` has entries and the combo has a selection, each path takes `EnumtypeList[SelectedIndex].lEnumValue`, casts it to uint and accepts it. This assumes the combo items line up one-to-one, in the same order, with the enum list. That assumption is fragile. If the combo was filled differently, or the selection is only for display, the index picks the wrong enum value, and the size written to `proxyConfigSize` or `targetConfigSize` drifts from what the connection defines. The connection object already carries `uiProxyConfigSize` and `uiTargetConfigSize`, so I will assign those directly. I am keeping the surrounding guard: non-empty list and `SelectedIndex != -1`. I am also keeping the clearing of `errorProvider1` and the `true` return.

Separately, both `CheckCount` calls pass `ConnectionType.NULL` as the comparison value for `TOTransmissionType` and `OTTransmissionType`. The intended "no type" value is `ConnectionType.UNDEFINED`, so I will switch both calls. I should check how `CheckCount` uses that argument and whether anything else in the project still refers to `NULL`.

A test should pick a connection whose enum size list is ordered differently from the combo, then confirm that both validation paths return the connection's own sizes. Another test should use a connection with an undefined transmission type and confirm the target and scanner type combos are handled as the undefined case.